Two problems with the EBNF syntax-diagram code. First, if the grammar text has leftover input that does not start with an identifier, parsing stops at that point without a word. Everything after it is silently dropped, so a typo can hide half a grammar. That input should be reported as an error. Second, drawing a diagram leaves every intermediate bitmap for sequences, alternatives, options and repetitions undisposed. Changing the title does the same with the image it redraws. Rendering many or large grammars therefore holds on to GDI memory and handles, and these resources should be freed as soon as they are no longer needed.

The rule loop after tokenising runs only while the current symbol is an Identifier. The first token of any other kind ends the loop, and nothing checks that all symbols were consumed. That is why trailing junk disappears. I want the loop to run until the symbol list is exhausted and to hand every remaining token to ParseEbnfRule as the start of a rule. A rule must begin with an identifier, so ParseEbnfRule should reject a token that is not one. I still need to confirm that it does raise a clear error in that case. The other approach the code invites is a separate "unconsumed input" check after the loop. I prefer letting the rule parser complain, because then the error comes from the same place and in the same form as any other malformed rule.

The drawing side builds each construct from child bitmaps. The recursive calls return those children, the parent draws them onto its own bitmap, and then the children are simply dropped. Because each child is created fresh for its parent, the parent owns it and can dispose it once composition is done. I still need to check that no child image is cached or shared anywhere. The dispose has to come after the last read of the child. The loops read childs[i].Width or Height to advance the offset, so the dispose goes after each loop. In the option case it goes straight after DrawImage. The drawing that follows uses only border, width, imageWidth, imageHeight and Unit, not the children.

The Title setter calls ShowAsAvailable and throws away the bitmap it returns, so that bitmap should be disposed on the spot. A caller who wants the new caption still has to fetch the image again, and that behaviour stays as it is.

For related cleanup, the GDI brush built from a pattern bitmap also leaks the HBITMAP from GetHbitmap. That handle should be stored and deleted after the brush. Tests should check that a grammar with a stray non-identifier token after a valid rule now fails instead of parsing quietly. Rendering nested grammars and setting Title repeatedly should still produce correct images without any access to disposed bitmaps.